Every heartbeat on the HUD stops all of the HUD's running animations, not just the previous heart beat, so other HUD effects get cut off. The HUD also stays subscribed to the vulnerable-state event after teardown, so that event can still reach a dead HUD. Both should be fixed.

In OnBeat the HUD calls StopAllCoroutines before starting BeatHeart again. The goal is only to restart the heart animation, but this also kills every other coroutine on the HUDUpdater, probably including other HUD effects that happen to be running. I want to stop only the previous BeatHeart. StopCoroutine with a name only matches coroutines started by that same name, so the start call has to switch to the string form too, with beatDuration passed as the argument. Keeping a Coroutine field would also work, but the string form is shorter. Stopping by name when no BeatHeart is running does nothing, which is fine.

In the teardown the HUD unhooks onLivesChanged, onPointsChange, onBeat and onEnemiesKilledChanged, but not onVulnerableStateChanged, though OnVulnerableStateChanged is a handler here and is probably hooked up elsewhere in the class. That leaves a stale subscriber on a static event, so I'll remove it alongside the others. A test should check that a beat leaves an unrelated coroutine running and that raising the vulnerable-state event after teardown no longer reaches the HUD.